Three things go wrong when changing or respawning trucks. If low mode is on when I buy or switch trucks, its effect stays on the old truck and the new one drives without it. If a mission is taken, changing trucks drops it through the general dismiss routine, which seems to have side effects beyond clearing the mission, and the player's money ends up wrong. Replay after death also never uprights a tipped truck, and it faces a fixed direction instead of turning the truck around from its current heading. All three should behave correctly.

In the truck-change path of GControler, I remember the finish city and the old index, set idTruck to trShop.i, and if the old truck had missionTaked I call dismis() before handing the mission to the new truck. Then SetVariables and ChangeTruck(true) move the new truck into place. Nothing looks at OnLow. Low() probably adjusts whichever truck idTruck points to, so if I switch while low mode is on, the old truck keeps the low setup and the new one never gets it, yet the flag still reads on. A later toggle would then act on the wrong truck.

The simplest fix I can see is to read OnLow into a local before changing idTruck, call Low() to undo it while idTruck still points to the old truck, and call Low() again after ChangeTruck(true) so the new truck gets it. This relies on Low() being a toggle that acts on the current truck. I still need to check that ChangeTruck and SetVariables do not reset what Low changes, but the second call comes after both, so the new truck should end up in low mode either way. I could have made Low take a truck as an argument, but toggling around the swap keeps every caller as it is.

For the mission, dismis() clearly does more than clearing the mission on each truck. Going by the money expectations in the shop test, it touches the player's money, which a truck change should never do. I only want the mission cleared, so I call TruckManager.dissmis() on every entry in truckChanger and then restore the finish city, the mission cube and misId on the new truck as before.

In Replay, the tilt check reads transform.eulerAngles, and transform is GControler's own object, not the truck. The controller probably never tips, so the upright-and-lift-by-3 branch never fires. I point both the z and x checks, and the reset and lift, at truckChanger[idTruck].transform. The 60 and 300 bounds stay as they are. The final turn uses transform.rotation.y, which is a quaternion component, not an angle in degrees, so adding 180 gives a yaw near 180 no matter the heading. Using eulerAngles.y makes it turn the truck around from where it faces. I need to check that Quaternion.identity followed by eulerAngles.y + 180 still gives a sensible heading: after an upright reset the yaw is 0, so the truck faces 180.

Tests should cover this. In a Replay test, set the truck's yaw to 90, call Replay, and expect 270 while the death window closes, timescale is 1 and the height stays as expected. In a shop test, toggle Low, buy a truck with a mission taken, and toggle Low again. The new truck should keep the mission, the old truck should not, money should be unchanged, and both the new truck's engineTorque and the old truck's Rigidbody mass should be back to their normal values.